Many source files in the AdaptivePlatform area of the AutomationFacade carry using directives for namespaces they never reference. Examples include AUTOSAR4x, DataPrototypes, DualLayer.BaseDataTypes, the IsoStandard5338 namespaces, the Ieee1722 bus namespaces, Keyword, and several Diagnostic and ServiceInterface namespaces. This clutter makes the real dependencies of each file hard to read. It also produces unused-using warnings and ties files to namespaces they do not need, which gets in the way of later moves or removals. These directives should be cleaned out across the affected files without any change to behaviour or public surface.

This file imports a long list of namespaces. Only some of them appear to be used: the Deployment and SecureCommunication namespaces, AdminData, AutosarTopLevelStructure, the Documentation namespaces, the GenericStructure namespaces, CustomAttributes and Splittables. The others look like leftovers, probably from a template that pulled in every namespace a generated class might touch. These are AUTOSAR4x, AdaptivePlatform.Diagnostic, DataPrototypes, DualLayer.BaseDataTypes, the Flag and MetaData IsoStandard5338 namespaces, the two Ieee1722 DataElementTo*Bus namespaces and Keyword. Sibling files in the same area have the same pattern, sometimes with extra stale imports such as InstantAutosarElement, PortInterface, VariationPointProxys or the Diagnostic/ServiceInterface mapping namespaces. I'll handle them the same way in one pass.

I'll drop only directives for namespaces whose types the file body does not reference. I won't reorder the rest or switch the namespaces to aliases, so the cleanup stays easy to review and surprises are less likely. The main risk is type resolution. A removed namespace might have been what resolved a short type name, or removing one might change which of two same-named types wins. Extension methods are a quieter case, because they disappear from scope without an obvious name in the source. For each file I need to check that every remaining simple name still binds to the same type, and that no extension method call relied on a dropped import.

No runtime behaviour should change, so the real check is a clean build of the AutomationFacade with no new errors or ambiguity warnings. Ideally the unused-using warnings for these files also go away. Any existing tests over the affected interfaces should pass unchanged. Adding a check to the build that fails on unused directives would keep this from coming back.